Importing an ASCII STL cube with zero normals gives the right vertex count and unit normals, but the faces in the resulting model can point at the wrong corners. Some triangles end up with scrambled or flipped winding and no longer face outward. Every face in the converted model should keep its original corner positions, in their original order.

When the polydata is turned into a model, shared vertices are split into new ones, 24 in total for the cube. The loop that rewrites face corners checks ofaces[face][vi] == i. But ofaces is the very array being rewritten, and a corner that has already been moved holds newverts.Count. That new index can equal a later original index i, so the same corner may be matched and moved a second time. The face then points at a vertex from a different corner. The vertex count and normals still look fine, which is probably why the existing test never caught it. The fix is to do the matching against the untouched faces array and keep writing the results into ofaces. That way each lookup sees original indices only, however many corners have already moved.

For the test, I keep the polydata in a variable, pd, before calling ToModel. Then I assert that each face's corner positions in the model, in order, match pd's faces. Order matters, because it is the winding that makes a face point outward.